In the ticket content settings screen, the remark text box's leave handler fires more than once after the content is reloaded or a different ticket item is selected. It should run exactly once per focus loss, however often the content is shown, to avoid duplicated side effects.

In two branches that show the content value box, the code makes txtContentValue and lblContentValue visible, fills txtContentValue.Text from MyTicketContent.Remark, and then subscribes txtContentValue_Leave to the Leave event. Each time that branch runs again, probably on every reload or selection change, another copy of the same handler is added. The handler then runs once per subscription when focus leaves, so whatever it does repeats. Nothing in these branches ever unsubscribes it.

I am putting an unsubscribe of txtContentValue_Leave right before each subscribe. Removing a delegate that isn't attached does nothing, so the first run is fine, and later runs stay at one subscription. The other way would be to wire the handler once in the constructor or Load, but these branches control when the box is used, and keeping the wiring next to them is the smaller change. A test should show the block running repeatedly and one Leave producing exactly one handler call.